When there is only one start platform, or all the start platforms sit at the same height, the height mapping divides by zero. Each platform then gets an invalid height instead of a sensible value. Those setups should work, with every platform getting the lowest configured height.

Right now each StartPosition's y is normalised against the range between lowestPosition and highestPosition. The result is fed to Mathf.Lerp between lowestPositionHeight and highestPositionHeight to set myHeight. When highest and lowest share the same y, which is certain with a single platform, the divisor is zero. The numerator is also zero, so in floating point this gives NaN rather than a usable fraction. The comment above the line already admits the divisor is zero and does nothing about it. I want level layouts to fall back to the lowest height, because they have no range to map across.

The simplest fix is to compare the two y values and use 0 when they are equal, otherwise keep the existing division. I'm choosing an exact equality test over an epsilon because only an exactly equal range gives a zero divisor, and nearly level platforms should still map normally. I'll update the comment to describe the new behaviour. A test should check that a single platform, and several level platforms, all get lowestPositionHeight. It should also check that a spread of heights still maps linearly.